Several faults in the ISY client class need fixing together. POST requests carry a malformed Content-Type charset. After Restart, scene checks and rediscovery on communication errors no longer fire. An empty configuration reply counts as success. Discovery leaks its socket on failure. Non-OK REST responses are never closed. Node and group names containing XML special characters break rename requests. UPnP type and version always read as null. One failed device command send keeps retrying even after a later send succeeds. Each should behave correctly so the client stays reliable after restarts and network hiccups.

These are separate faults in one class, so I am taking them one at a time. The SOAP POST sets its ContentType to "text/xml; charset-utf-8". The hyphen where an equals sign belongs means a server cannot parse the charset parameter, so it may fall back to a default encoding. That is a one-character fix. The rename calls have a related problem. RenameNode and RenameGroup pass p.name straight into the args dictionary, and XMLRequest inserts values as they are. A name with an ampersand or angle bracket produces malformed XML. I am escaping the name with SecurityElement.Escape at the call site rather than changing XMLRequest, because other callers may already pass pre-built XML fragments and I don't want to double-escape them. That needs a look before anyone widens the fix.

Restart rebuilds m_subscription and wires only ProcessEvent, while the constructor also subscribes SceneInit and FindISY. After a restart, scene initialization is never triggered and a communication error never leads to rediscovery. I am adding both subscriptions so Restart matches the constructor on those two. The direct ProcessEvent wiring without an event queue stays as it is, and the doc comment gets updated to say so.

The configuration query treats any return from GetISYConfig as success. GetISYConfig swallows its own parse errors, so an empty or unparsed reply leaves a configuration full of nulls that later code trips over. Features are read last, so a null features field is a fair signal that parsing did not complete. Throwing at that point sends the reply into the existing catch, which probably reports it as a failure to retry. That seems better than adding a separate validation path. In the same parser, the upnpDevice and upnpService cases read .Value on element nodes, which is always null for elements. InnerText gives the text content that is actually wanted.

There are two resource leaks. The broadcast discovery returns "" on the receive timeout and after 100 attempts without closing the listener, so repeated discovery piles up open sockets. Closing it on both early returns fixes that. The success path presumably already closes it, though I should confirm. In the REST request path, the branch that logs a non-OK status never closes rsp. I am closing it after logging so the connection is released.

The D2D command loop counts failures in errs but never resets it after a successful send. One exception therefore pushes the command through repeated sends until five attempts have happened, even if a later attempt worked. Setting errs to 0 after D2DCommand succeeds, and likewise after the status query succeeds, lets a success end the loop while five consecutive failures still give up. I need to check that the loop condition really keys off errs so the reset ends it.

Alongside this, the CommandQueue and EventQueue wait handles are becoming per-instance instead of static, so an Add wakes only its own queue. Tests should cover several things: the exact Content-Type string; a rename with "&" and "<" in the name producing well-formed XML; an empty config reply being treated as a failure; UPnP utype and version being populated from sample XML; a D2D send that fails once then succeeds making exactly two attempts; and a comm error after Restart invoking FindISY.